A teletype built on its own letter texture should draw text like the default one does. Asked for a white letter on a transparent ground, it should land at the given grid cell, step the same as the default letters, and fill its cell rather than being lost or misplaced.

The existing grid-drawing test only uses a teletype built from the dungeon and sprite batch. It checks that cells are 16 pixels, that letters step 14 pixels times the size, and what lies outside the drawn letters. Nothing checks a teletype made with its own texture, such as Content/Interface/alphabet.png. The path that takes the colour and the transparent-ground flag probably treats custom letters differently from the default ones, so it needs a look. Whatever I change there, the custom and default teletypes should share the same cell and stepping rules, not keep a second placement rule.

For the test, I extend the same render-target test instead of writing a new one, so it reuses the 96 by 64 target and the lit helper. I draw "A" with the custom teletype at grid (0, 3), size 1, white, with the flag set to true. I then assert that (0, 48) and (13, 63) are lit. Those are the corners of the letter's 14 by 16 cell, and the cell ends on the bottom edge of the target. Placing it in column 0 of row 3 keeps it clear of the cells the earlier asserts check.